Saving or deleting a category through the OLE DB data tier binds the categoryID key as a short wide-character string, even though the column is an integer identifier. Updates and deletes keyed on categoryID should bind it as an integer, so the WHERE match on the category table is reliable and stays consistent with how the other data-tier classes are being corrected.

In categoryOle, the update command and the delete command both add an @categoryID parameter of type OleDbType.WChar with size 4, sourced from the categoryID column. The other parameters for deposit, draw and Comment already carry fitting types, so the key is the odd one out. Sending an integer identifier as a fixed-length wide string makes the provider convert it before comparing against the key column. A size of 4 characters also caps how large an ID can be sent as text, so larger IDs could be cut off or fail to match. Switching both parameters to OleDbType.Integer with size 4 sends the value with its proper type. I keep the names, the source column and the order of parameters unchanged, since OLE DB binds them by position. The insert command does not bind categoryID, so it needs nothing. The same WChar-to-Integer fix is going into CurrencyOle, the bank-related classes and userconfigurationOle, so this one should match them.

A test should update and delete a category whose categoryID has more than four digits and confirm that exactly that row is affected.